The option classes are written against the old CommandLineParser attribute style, where each option's default is set through `DefaultValue` and subcommands are not declared on the option classes. Move the tool onto the newer CommandLineParser API, so that each subcommand (metadata, burst, encrypt, sign, merge, imagemark, …) is declared with its own name and help text. Every existing option should keep its current default and help text.

MetadataOptions exposes author, title, subject, keywords, creator and producer as string options. Each one is non-required and defaults to an empty string through `DefaultValue`. The class has no verb attribute of its own. In the newer CommandLineParser, that named argument is called `Default`, and subcommands are declared by putting a `Verb` attribute on each options class instead of registering them some other way. So I rename `DefaultValue` to `Default` on every option, keeping the same values. I also tag the class as the "metadata" verb with help text about adding metadata to PDFs.

The sibling classes need the same treatment: burst, encrypt, sign, merge and imagemark. Enum defaults such as PrintingPermission.None and numeric ones such as step 1 and scale 100 carry over unchanged. The Main dispatch and CommonOptions probably still rely on the old verb mechanism, and that code still needs a look and adjusting. A test should parse `metadata` with no options and check that every field comes back as an empty string. It should also check that `metadata --author X` populates only Author.